The Bottle of Grog heals less than its configured hearts-per-second rate. When the per-tick amount works out to a fraction, such as an odd rate at half-second ticks, each tick drops the remainder, and a rate of 1 heals nothing. Soldiers in range should receive the full configured healing over the duration.

Today the loop computes healAmount as healTickHeartsAmount times tickRate, then calls AddHitpoints with that value cast to int on every tick. The cast truncates. So with a 0.5 second tick, an odd rate loses half a point on each tick, and a rate of 1 gives 0 per tick, which means no healing at all. AddHitpoints takes an int, so passing a float is not possible. Rounding each tick would only move the error, since it would overheal in some cases. Instead I keep a running fractional remainder. Each tick I add healAmount to it, take the integer part as this tick's heal, and subtract that part back out. Over time the total healed tracks the intended rate.

The amount is computed once per tick, outside the soldier loop, so every soldier in range on that tick gets the same value. A soldier who only enters range later misses the earlier ticks, but that is already how it works. A test should run a rate of 1 at 0.5 second ticks and expect 0, 1, 0, 1 across ticks. It should also check that an even rate such as 4 still heals 2 on every tick.